The test scene's fridge has no way to pick up several foods as one item. Every fridge food is a single item that goes into its own hand slot and then onto the plate alone. We need a fridge entry made of two garlic cloves. The player drags it once, it takes one small hand slot, and when the fridge closes each clove lands on the plate as its own food, set slightly apart. Without this, group pickups cannot be exercised or regression-tested the way single fridge foods are.

Right now the fridge-building loop handles each level entry inline. It finds or creates the FoodController prefab, builds a Box on the FridgeFood layer with a RefrigeratorFood component, and adds a "Model" child with the prefab's mesh and the shared material. It then sets targetFood, model, outline, slotType, rotationRange and annotationOffset. There is no way to build a food item anywhere except at one spot in levelFoods[l], so a grouped item would mean copying that whole block.

I'll pull the block into a local function, Item, that takes a name, parent, position, size, config, slot and tag and returns the configured RefrigeratorFood. The loop then becomes one call. The group is a Box named "Garlic Cloves" on level 0, at x 0.39, to the right of the regular items, which start at -0.25 and step 0.16. It carries a RefrigeratorFoodGroup component. Under it sits a plain "Model" transform, and two cloves built by Item sit inside that at x ±0.02. The group owns the collider and moves the cloves' models together, so I destroy each clove's own Collider with DestroyImmediate. Otherwise a ray could hit a single clove and pick it alone. The group gets foods, model, slotType Small and the same annotationOffset as the others.

An alternative is to build one merged mesh for "Garlic Cloves" and treat it as a single food. But then plating would produce one object, not two foods, which defeats the purpose. Reusing RefrigeratorFood per clove keeps targetFood and outline per item, so plating can spawn each clove's prefab. It relies on the `garlic` config and Tags.Garlic being in scope. It also relies on RefrigeratorFoodGroup exposing serialized fields with exactly these names, which I still need to confirm in that component. Both cloves share the name "Garlic Clove", so foodPrefabs.Find returns the prefab made the first time, and the second call reuses it instead of creating a duplicate.

A test should open the fridge and drag "Garlic Cloves". It should check that the group's localPosition equals "Slot Small". Then it clicks the fridge door with Pick and waits for plating. It should assert that "Plate Foods" holds exactly two "Garlic Clove(Clone)" children, spaced 0.04 apart in x. That spacing matches the two clove offsets and shows the layout inside the group carries onto the plate.